When a player joins a server that locks its settings, the server's configuration and skill-node values replace the player's own while connected. After the player leaves that world, those server values stay in effect until the player connects somewhere else. Leaving a world should restore the player's own settings and node values at once, and drop the server lock.

At present, the only place that clears server-provided state is the connection handler. When a peer connects and we are a remote client, it calls Net.ClearServer, NodeConfig.ClearServer and resets Net.ServerLocked. Nothing runs when the session ends, so after leaving a locked server the client keeps the server's MaxLevel, cooldowns and lock until its next connection. Every session ends with the ZNet being destroyed. I'll add a Harmony postfix on ZNet.OnDestroy that does the same three-step reset. I'll have the connect path call that same routine so the two cannot drift apart. I prefer this to patching a specific logout or menu path, because destruction covers every exit route, including disconnects.

The test builds a separate ZNet as a client and pushes a locked VR_Config with MaxLevel 99 and VR_Nodes with w_shock cooldown 55. It checks that 99 actually reaches the config file, then destroys the object and restores the host instance. After that, MaxLevel should be back to 50, the shock cooldown to 18, ServerLocked should be false, and the file on disk should read 50 again. The file check matters because server values probably get written through to the local config, and clearing must restore the user's own file.